The kingdom screens test for a league node's garrison clicks the march tab as soon as the garrison page opens. It does this before the node's troop info request is answered, so the listing check can be flaky. The test should only move on once the troops are known.

Right now the test taps the league node at 52,52 and gets the UI_Garrison page. It then clicks Toggle/btn_Magic at once and waits up to 5 for Mid_2/ScrollView/Grid to have one row. Opening the node probably sends c2s_zone_army_info_request. If the tab is clicked before that reply arrives, the list may be built from empty or stale data. The row count may then never settle to one, and the test fails for timing reasons rather than a real bug.

I'll add a wait before the click. It uses scene.RunUntil, with the same 5 budget, until NetMgr.Instance.sendCatch no longer holds that message id. That seems to be the marker for a request still in flight. I could instead just lengthen the row wait, but that doesn't fix the click racing the data. The new wait gets its own failure message, so a missing reply is reported apart from a missing listing. Nothing else needs to change. The existing row-count assertion still checks the real outcome.